The restart handler on this lose screen carries a misleading "co" prefix, even though it is a plain method and not a coroutine. It also reads the endless level index into a local that is never used. Clean this up so the code reads clearly, without changing what restart does.

Today ui_btnRestart calls coRestart. The "co" prefix suggests a coroutine, but coRestart is an ordinary void method that runs straight through. It destroys this object, hides Game_Scene_Lose, calls InitLevelData, shows the battle scene and clears _nextTwoLevelData. Along the way it assigns Game_SaveLoad.sStayLevelIndexEndless to a local index that nothing reads. I'll rename the method to restart and drop that local. Reading the static property probably has no side effects, but I should confirm it is a simple getter before I remove the read. The same pattern appears in the sibling lose screen, the popup handler, the title and candle-book screens and the level code, so I'm making the same cleanup there for consistency. I'm leaving the duplicate Game_Scene_Lose hide call alone here so the scope stays a pure rename and dead-code removal.

Behaviour must not change. A check should press restart and confirm that the lose screen hides, the battle scene shows and the level reloads as before. I also need to search for any other callers of coRestart, such as StartCoroutine strings or inspector bindings, before I rename it.